The test that checks the union-order box and then selects two orders carries its own inline loop for finding each order's button. That loop repeats logic the return kiosk tests already have for paging through the order list. The duplicate should go, so order picking behaves the same in every test and only needs fixing in one place.

Right now this test finds the PalOrder panel. Then, for kept and for merged, it loops up to 200 times. Each time it pumps messages and clicks bnNextPage if that button is visible, or sleeps 20 ms if not, until a child control named with the order id turns up. Then it clicks that child. ReturnKioskTests already has PickOrder(Form, int), which waits for the order list to fill and pages through it to the order's button. That helper is private, so this file cannot call it.

I'll make PickOrder internal and call it twice, for kept and then merged, while union stays checked. Moving the helper into TestProgram would also work, but changing its visibility is the smaller step. PickOrder uses its own limits: it waits up to 100 iterations of 50 ms for the panel to fill. Its paging loop still needs checking to confirm it matches what this test relied on, especially clicking through pages when an order sits past the first page. A test should check that both orders get selected before union is unchecked.